Exported .eml files carry a wrong Date header. The mail's SentOn time is local, but the MIME writer stamps it as UTC, so the header is off by the machine's UTC offset. The exported Date should match the message's local send time, and reading an .eml back should give local time too.

When building a MimeMessage, the helper wraps SentOn in DateTime.SpecifyKind(..., DateTimeKind.Utc) before making the DateTimeOffset. That relabels a local wall-clock time as UTC without converting it. On any machine that is not on UTC, the Date header shifts by the offset. Going the other way, SentOn is filled from objMessage.Date.UtcDateTime, which is also UTC. The two paths agree with each other but not with the rest of the model, which probably treats SentOn as local. The fix is to build the DateTimeOffset straight from SentOn, so its Kind sets the offset, and to read back with LocalDateTime. Converting to UTC on write is the other option, but that would keep the header unlike what users see in their client.

An edge case: if SentOn comes in with Kind Unspecified, DateTimeOffset treats it as local, which is what I want. The DateTime.MinValue guard stays as it is. In the export test, I assert the Date header against SampleMailbox.Sent.ToLocalTime(), formatted with the invariant culture and "ddd, dd MMM yyyy HH:mm:ss". That pins the local wall-clock time no matter which time zone the test runner uses.